The grid property names for highlighting, corruption and blessing are typed as raw strings ("HIGHLIGHT", "CORRUPTED", "BLESSED") in every script that reads or writes them. That includes the tile selector, the blesser and the initial corruption setup. A single typo in any of them would fail silently. The cell would read the default of 0 and look clean, highlighted or unblessed when it is not. We want one agreed source for these keys that every script refers to. Any slip should then show up when the code is compiled. Gameplay and the stored values must stay exactly as they are now.

Right now TileSelector talks to GridInformation through string keys written inline. OnMouseOver and the mouse-exit path set "HIGHLIGHT" to 0, 1 or 2 on the hovered cell. When displayPlacementOverlay is on, they also run cascadeProperty along the eight rays. The click handler, the energy-spawning loop and the hover check all read "CORRUPTED" with a default of 0 to decide whether a cell is clean. incrementCorruption bumps "CORRUPTED" and zeroes "BLESSED" on the same cell. TileBlesser and InitialCorruption repeat the same literals on their own.

The trouble is that GetPositionProperty takes a default value. A misspelled key never throws. It quietly returns 0. For "CORRUPTED" that means a corrupted cell would look clean, and a turret could be placed where it shouldn't be. A mistyped "BLESSED" write would leave blessing state behind after corruption. The renderer side probably reads these same keys to choose sprites, so the names really form a contract between scripts. Nothing enforces that contract today.

My plan is to hang the keys off BackgroundTile as string constants named HIGHLIGHT, CORRUPTED and BLESSED. Every call site will then use BackgroundTile.HIGHLIGHT and the other two. BackgroundTile fits because it is the tile type that owns the visual meaning of these properties, and every one of these scripts already casts to it or checks against it. A separate static class of key names would also work. So would an enum turned into a string at each call, but that adds a conversion step for no gain. I still need to confirm whether BackgroundTile already has these members or whether I add them. In either case they have to be const or static readonly strings, so the GetPositionProperty and SetPositionProperty overloads still resolve to the int versions. cascadeProperty takes the property name as a parameter, so it should accept the constant unchanged. I should still check its signature.

The key edge case is that each constant's value must match the old literal exactly, casing included. GridInformation stores properties by name. Anything already set on a tilemap asset or scene would be orphaned if the string changed. The defaults passed to the reads stay 0, and the values written stay the same: 0, 1 and 2 for highlight, the increment for corruption, 0 or 1 for blessing. So the behaviour of the overlay, the "no turrets" cursor and corruption counting should not move at all. The debug log that prints the corruption value on a failed placement keeps printing the same number.

Beyond this file, TileBlesser's initial blessings and attemptToBless need the same swap. So do InitialCorruption's seeded spots, its neighbour check and its random spots. Otherwise the literals survive in one place and the point of the change is lost. After the edit I'll search the project for any remaining quoted "HIGHLIGHT", "CORRUPTED" or "BLESSED", including in BackgroundTile's own tile-data code, and convert those too.

For tests, I want a check that each constant equals its old string, which pins the storage contract. A play-mode check would cover the behaviour. Incrementing corruption on a blessed cell should leave the corruption count one higher and blessing at 0. Hovering over a clean non-road tile should set highlight 1 when turrets are available and 2 when they are not. Leaving the tile should reset it to 0.